The story-stage controller is hard to read because many of its local variables have names that say nothing about their contents or actively mislead. Examples: `headshipcell` and `cellitem` hold item counts, `nCurCCGCSum` holds the enemy battle power, `fLenA` and `fLen1` are a power gap and a damage ratio, and `szrank` is a stage title. One comment inside the damage-ratio code describes something unrelated. I'd like the names and that comment to match what the code actually does. Scrolling, item granting, hurt-ratio and dialog behaviour must stay exactly the same.

The class mixes clear members like `m_fDragPanelOldPosY` with locals whose names have drifted from their meaning. In the setup loop, `objinents` is just the `Cube_1` child's GameObject, and `PosA` is a node's local position. In the scroll-to-tab code, `fRelativePos` is a Vector3 even though its prefix suggests a float, and `vAnChorColliderPos` has a stray capital. In the battle-start path, `headshipcell` and `cellitem` are the results of `FindStoreItemDataQuality` for `BombOn` and `SlowTime`, so they are item counts. `nCurCCGCSum` is `m_EnemyBattleVol`, `iCapability` is a float holding fleet ATK, `fLenA` is the absolute gap between the two, and `fLen1` is the resulting hurt ratio. Someone reading the hurt-ratio rules has to decode every name before they can check the arithmetic.

There is also a comment in the weaker-fleet branch about a "skip trapper" being switched on and off. It has nothing to do with the gap comparison it sits above, so it misleads the reader at the exact point where the rules matter. I plan to drop it rather than move it, because I can't tie it to any line in this block.

My approach is pure renaming within each local scope. I'll use `cubeObject`, `vNodePos`, `vAnchorColliderPos`, `vRelativePos`, `bombItemCount`, `slowTimeItemCount`, `enemyBattleVol`, `fCapability`, `fGap`, `fRatio` and `szStageTitle`. These keep the file's loose Hungarian style (v for vectors, f for floats, sz for strings) where it already exists. I could pull the hurt-ratio calculation into a helper, since the same clamp pattern appears twice. But that changes structure and would make the behaviour harder to verify by eye, so I'll keep this a rename only. The ratio formulas and thresholds stay untouched: the 100 and 2000 gap thresholds, the divisors 100 and 1000, the 0.05 step, and the 0.2 and 0.4 floors.

Scoping needs a quick check. `fRatio` is declared separately in the if and else branches, as `fLen1` was, so there is no clash. `enemyBattleVol` appears as a local in three methods, and `vNodePos` in the setup loop and in the move-to-latest-stage method. Each is method- or block-local, so nothing collides. I also have to make sure every use inside each block is renamed. For example, `-PosA.y` feeding `m_fRelativePosY`, and every `MoveRelative` call plus the final `m_fDragPanelOldPosY` assignment. A missed one would either fail to compile or pick up a different variable. `szStageTitle` is defined twice, in two different methods, and the format string "第 {0} 关" stays as it is.

No other file should need changes, since every renamed identifier is a local and no fields, method signatures or serialized names are touched. The type of `m_EnemyBattleVol` isn't visible here. The rename doesn't depend on it, but the comparison with a float ATK stays as it was.

A test should fix the hurt-ratio outcomes so that a slip in the rename would show. ATK 800 against 1000 should give 0.9. A shortfall under 100 should leave 1.0. A large enough shortfall should clamp to 0.2. A stronger fleet with a gap under 2000 should stay at 1.0, and a large surplus should clamp to 0.4. Checks that bomb and slow-time defaults are granted only when the count is zero or below, and that the panel scroll offsets are unchanged, would cover the rest.